Two problems in services. First, a time-scale preset whose curve starts at zero freezes the game: the scale drops to zero, game time stops, and the curve never moves on, so play stays stopped. Such a curve should still run through and leave the game moving. Second, changing the athlete's shirt rebuilds the costume but leaves behind the extra meshes that the previous build moved onto the athlete's bones. Every shirt change adds another copy. Each rebuild should leave the same number of these meshes as before.

TimeScaleManager works out the curve's time from Time.time, as its own comment says: the curve's time passes at the scale it sets. Today it applies any value where s >= 0.0f. A curve whose first key is zero therefore sets Time.timeScale to 0. After that Time.time stops, t never grows, and the same zero is read every frame. I could run the curve on real time, the way Animator can, but that changes how every preset is timed. It is smaller to treat zero like the negative values already skipped: apply only s > 0.0f and keep the previous scale otherwise. The cost is that a curve can never truly pause the game. That fits, because a pause by this path could never end anyway. In the services test I give preset 0 a curve from 0 to 1. I start the goal-succeed sequence and wait 3 seconds so both it and the profile's sequence end and give back 1. Then I start it again and assert that after 0.1 seconds the scale is above zero.

For the shirt, the scene fixture now hangs a ShirtNumber mesh under the Body model's spine bone. This stands in for a mesh the costume build moves onto the athlete. The costume rebuild probably keeps the old build's moved meshes, so their count grows with each shirt. The cleanup belongs where Multiparts rebuilds, and that code still needs a look. The test already checks that the vertex count stays the same. Alongside that, it should count objects named ShirtNumber before the shop opens and after each of two shirt picks, and assert the count does not change. That count helper still needs a look to confirm it exists.